The market data reader can spin forever when the peer closes the connection gracefully. A zero-byte receive does not stop the read loops, so the thread keeps looping instead of noticing the disconnect. Reads should give up on a zero-byte receive and report a short read.

Today `Read` loops while fewer than `length` bytes have arrived. It adds `currentBytes` only when it is positive, and its own summary says a zero-byte receive does not end the loop. On a socket, a zero-byte receive normally means the peer has shut down. The loop would then spin and keep calling receive without progress, unless an exception happens to break it out. The receive loop further down, the one that ends in `MessageFactory.Validate`, seems to have the same gap: the branch for a non-positive count does nothing.

The fix is to break out of both loops when a receive returns zero or fewer bytes. `Read` then returns false because `bytesRead == length` fails. Its caller already treats a short frame as null, so nothing downstream should need to change, though the caller's handling of the false result still needs a look. The summary comment also has to say that a zero-byte receive ends the loop. A test should simulate the peer closing partway through a frame and check that the read returns promptly with false or null instead of hanging.